The SQL that refreshes a student's placement on a course enrolment (company, department, unit, their names, department levels and job title) is hard to read and review. It is glued together from string fragments, and one fragment quietly carries the closing parenthesis of every subquery, so the statement's real shape is only clear after mentally assembling it. I want the statement written out so it reads as the SQL actually sent, one assignment per column, with no change to what it does or to how the update is called.

The update that runs for a given enrolment executes `LotacaoDoAluno` through `CreateSQLQuery`, binding `id` with `SetInt32`. Today that constant is built by concatenating `Posicao`, which holds the `FROM Usuario u JOIN Posicao p ON p.Id = u.IdPosicao` part, and `DoAluno`, which holds `WHERE u.Id = CursoOnlineUsuario.IdUsuario)`. That trailing parenthesis inside `DoAluno` is the main problem. Every subquery's closing paren lives in a separate constant, so when reading the `IdEmpresa` line you see `ISNULL((SELECT ... " + Posicao + DoAluno + ", 0)` and must work out that the inner paren closes the SELECT and the `, 0)` closes the ISNULL. Adding or adjusting a column means getting those invisible pieces right.

Expanding the fragments by hand gives a single UPDATE. It sets `IdEmpresa` to the position's company, falling back to 0. It sets `IdDepartamento` and `IdUnidade` from the position. It sets the company, department, unit and job-title names by joining `Empresa`, `Departamento`, `Unidade` and `Cargo`. It sets `DepartamentoNiveis` to the `TOP 1` row of `DepartamentoNiveisConcatenados` whose `IdOriginal` matches the department and whose `IdIdioma` matches the enrolment's `IdIdioma`. All of this is restricted by `WHERE Id = :id`. I intend to write exactly that as one verbatim string, with one line per assigned column. I will drop the two helper constants, because nothing else should need them. They are private, but I'll still search the class to confirm.

I considered keeping the helpers and just moving the parenthesis out of `DoAluno` into each line. That is less of a change, but it still forces the reader to splice fragments to see the statement, and the repetition it saves is modest. I also considered rewriting the statement as an `UPDATE ... FROM` with joins to avoid repeating the subquery. I'm rejecting that for now because it would change semantics. Only `IdEmpresa` is wrapped in `ISNULL`, so a user with no position must still get 0 there and NULL elsewhere. The `TOP 1` on the levels table also has to keep picking a single row. A join-based form risks dropping rows or multiplying matches. The goal here is readability with identical behaviour.

Because the verbatim string introduces newlines and indentation where the old one had single spaces, I'm checking that nothing depends on exact whitespace. SQL treats both the same. The named parameter must stay spelled `:id` so the existing `SetInt32("id", ...)` binding still applies. There must be no other colon in the text that NHibernate could take for a parameter, and there are no double quotes that would need escaping in a verbatim literal. The long `DepartamentoNiveis` subquery can wrap onto a second line without harm.

No caller changes are needed, since the constant's name and the execution line stay as they are. Elsewhere in the codebase there is similar cleanup of default-language fallback lookups, which follows the same spirit of making intent readable, but it is independent of this statement.

A test should pin the behaviour rather than the text. After running the update for an enrolment, its company, department, unit, names and job title should match the user's current position. A user without a position should get `IdEmpresa` 0 and the other columns null. `DepartamentoNiveis` should come from the row in the enrolment's own language. Only the row with the given id should be touched. A cheap extra check is that the new statement, with whitespace collapsed, equals the previously concatenated one.